SQL Server column types written with a space around the comma, such as "DECIMAL(18, 2)" or "NUMERIC(10 , 4)", are not recognised as decimal or numeric types. Only the compact form "DECIMAL(18,2)" matches. Type strings with spaces are common in hand-written schemas and in generated DDL, so these columns currently go unrecognised. Both spellings should be accepted, with the same precision and scale read from each.

In SqlServerColumnDataType, DECIMALPattern and NUMERICPattern already allow whitespace after the type keyword, after the opening parenthesis and before the closing one. They do not allow it next to the comma: `(\d+)\,(\d+)` requires the precision digits, the comma and the scale digits to sit directly against each other. So "DECIMAL( 18,2 )" matches but "DECIMAL(18, 2)" and "DECIMAL(18 ,2)" fail. Since the patterns are anchored with ^ and $, such a string probably falls through to some later pattern or to a no-match path. That is wrong, because SQL Server itself accepts these spellings.

The fix is to allow `\s*` on both sides of the comma in both patterns. This matches how the rest of each regex already handles optional spaces. I don't want to trim or normalise the input string before matching, because that would touch every pattern and every caller just for one gap. The capture groups stay as they are: group 1 is still the precision and group 2 is still the scale. Whatever code reads these groups needs no change, because `\s*` only matches whitespace and never spills into the digits.

Tests should check that "DECIMAL(18, 2)", "DECIMAL(18 ,2)", "NUMERIC( 10 , 4 )" and lowercase variants give the right precision and scale. They should also confirm that the compact forms still parse. A form without a scale, such as "DECIMAL(18)", still won't match these patterns; the change leaves that as it is.